Some locals in the field controller have generic names that hide what they hold, which makes the placement and area-transition logic hard to follow. In the field-object placement loop, a variable called num is really the number of placement attempts, and a boolean called b holds whether units can still move. In the next-area animation setup, num holds the scroll delay that is also returned to the caller. These should be renamed so the code reads as what it means. Behaviour must stay exactly the same: same random draws, same placement results, same delay values.

In the field-object placement routine, `num` is set to 1 for an abstract position. Otherwise it is a random value from `Mathfx.Range(Mathfx.Rkey.FieldObject, model.min, model.max + 1)`. The loop runs while `j < num` and candidates remain. A rejected pick still increments `j`, so `num` is an attempt budget and not the count of objects placed. The existing comment already says "one of the num attempts". Calling it `attempts` matches what it does and lets that comment read naturally. Inside the loop, `b` is reused twice: first for the result of `CanMove` against the player units, then for the enemy units. Renaming it `canMove` makes both `if (!...)` rejections self-explanatory. The surrounding Japanese comments stay as they are.

Further down, the method that starts the next-area transition builds a `num` that starts at 0.0f. It is set to `areaMoveAnimationTime` if `RemoveFieldObj(true)` succeeds, and then overwritten with 0.5f by `LostSlate`, `LostFieldItems` or `RemoveFieldSkill`. The last match wins. The value is passed to `GoNextAreaMove` as `delayTime` and also returned. `delay` is the obvious name, and it lines up with the coroutine's own parameter.

I considered going further, for example turning the repeated `CanMove` pair into a helper or collapsing the delay assignments. That would change structure, and it risks changing the order of calls with side effects. The four checks are all called with `true` and all run unconditionally. The enemy-unit lookup happens only after the player check passes. So I keep this a pure rename: no reordering, no change to the calls into `Mathfx.Range`, and the random stream consumed per placement stays identical. I am doing the same kind of cleanup in the overlay controller, where the generic `component` becomes `anim`.

There is nothing new to wire up, since all of these names are locals. Still, I should compile to be sure no later line in either method still refers to `num` or `b`. A useful check is a seeded run of field generation before and after, confirming identical object placements. Another is that the returned delay for each combination of removal flags is unchanged: 0, `areaMoveAnimationTime`, or 0.5.